In the plot-file reader, the boolean that controls whether lines are parsed as plot points has a vague name, `initFlag`. It actually tracks whether the reader is inside the "Plots" block. It should say that, so the parsing loop is easier to follow and change safely, with no change in behaviour.

The loop reads the file line by line and keeps one flag. A line whose first value is "Plots" sets it to true, and a line whose first value is "InputMap" sets it back to false. While it is true, header rows beginning with "Strain X" or "Tensile" are skipped and the other rows are treated as data. The flag is set after the parse check on the same pass, so the "Plots" line itself is never parsed. The name `initFlag` says nothing of this. Calling it `inPlotBlock` makes each branch read as it behaves.

This is a rename of a local only, so the order of checks and the conditions stay exactly as they are. The column-index variable `ris` in the input-value reader gets the same kind of rename to `initialStiffness`, to match its header text. Existing tests of the parser should pass unchanged: points are collected only between "Plots" and "InputMap", and header rows are skipped.